This static helper misbehaves when it is used from several requests at once, and when a folder path ends with a separator. Concurrent log writes can fail or interleave, because each call opens the log file for appending on its own. The configuration and template getters can hand back null or an incomplete value if another thread changes the cached field. Saving a process map into a folder given with a trailing slash always gets a generated file name instead of the requested one. All three should behave correctly so that saved files keep their names and the log stays complete.

The `Configuration` getter checks `_configuration` for null, fills the field, and then reads the field again when it returns. When the file is missing, it first puts a fresh `EditorConfiguration` into the field, saves it, and then replaces it with what is read back. This leaves two problems. Another thread can see the temporary in-memory default before the read-back finishes. And if anything sets the field back to null between the check and the return, the caller gets null. `Templates` has the same check-then-reread pattern on `_templates`. Probably some other code resets these caches, but I need to confirm which code does that.

I don't want a lock around the getters. Loading touches the disk. Two threads that both load produce equivalent objects, so a duplicate load is harmless. A null or a half-initialised object is the real harm. So each getter reads the field once into a local and works only on that local. It assigns the field once, when the value is complete, and returns the local. The resulting value is still whatever `GetFromXmlFile` or `LoadTemplates` produces, including the defaults-on-parse-failure behaviour. It is just published at one point now.

The log writer opens a `StreamWriter` on `LogFile.FullName` in append mode for every message. Under concurrent requests, two writers on the same file can throw a sharing error or mix their output. A private static lock object around the open, write and close serialises this within the process. That is all that is needed here. Building the caller info stays outside the lock, so the lock is held only for the file I/O. Writers in other processes are not covered by this lock.

The folder check in `SaveProcessMap` compares `fileInfo.DirectoryName` with `dirInfo.FullName`. If the folder is passed with a trailing separator, `DirectoryInfo.FullName` probably keeps it, while `DirectoryName` never has one. In that case the inequality always holds, and the method recurses with a null name, so every save is renamed. I could simply trim the separator from `FullName` before comparing, but that breaks for a root folder. For a file in a root folder, `DirectoryName` keeps its separator, so the trimmed value would no longer match. So I accept a match on either the untrimmed or the trimmed form, trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. A name that escapes the folder, or an existing file when overwrite is false, still goes down the generated-name path. The comparison stays ordinal and case-sensitive as before.

Tests should cover these cases. Saving with a folder that ends in a separator keeps the requested name. Saving into a root-style folder still works. A name with a parent-directory segment is still replaced by a generated one. An existing file without overwrite is still renamed. For the log, many parallel writes should produce exactly one intact, tab-separated line per message. For the caches, parallel reads while another thread clears the field must never return null. On a missing configuration file, the returned object should equal what ends up on disk.